In DrawPanel of PickerDetailSkin, two local names make the layout code hard to follow. The padding parameter is a single letter, `p`. The height of each colour scheme tile is called `athRow`, and it is unclear what that is meant to mean. Anyone changing the panel layout has to work out from context what each value measures. Please give these values names that say what they are. The drawn output, the hit areas and the behaviour should stay exactly as they are now.

DrawPanel takes the inset from the panel's edges as a parameter named `p`. It uses that value twice: `y` starts at `area.yMax - p`, and `floor` sits at `area.yMin + p`. Inside the scheme section, `athRow` is set to `H * 0.130f`. That value is the height of every scheme card. It builds each card's `Rect` together with `cardWidth`, and it moves `y` down afterwards along with the `H * 0.015f` gap. `athRow` is not really a row height, and its meaning is unclear. It also sits right beside the real `rowH` and `rowSize`, which makes it easy to mistake for either of them.

I am renaming `p` to `pad` and `athRow` to `cardHeight`, so it pairs with `cardWidth`, which sits next to it. This is a pure rename and every use changes together. The parameter is positional, so callers probably do not need to change. They still need a look in case any of them passes it with C# named-argument syntax. I am not adding new fields or constants for these values. That would be a bigger change than the confusion calls for.

Nothing should behave differently. The values, the comparisons and the order of operations on `y` all stay the same, and `_schemeRowsTop` still gets the same result. Because the change is only cosmetic, a test would just check that the scheme card rects and the `PickerHit` boxes for a given panel size come out the same as before. The project building cleanly is the main check.